The main window still uses the old names for the core enums and for the per-target settings. It expects ColorMode.Auto/Monochrome, a Cor property, PageParity.Todas and ItemStatus.Pronto. The core model now uses grayscale/color modes, ColorMode, PageParity.All and ItemStatus.Ready, and its per-target lado and cor settings are optional. The window must follow the current model again, so that it builds and resolves the lado and cor questions correctly.

When a file is set up, the window looks at the useful targets in `uteis`. If every one of them has a known Duplex, the side question (Pendencia.Lado) is resolved, and when they all agree that value goes into item.Settings.Duplex. Color works the same way, except the code reads `t.Cor` and tests it against ColorMode.Auto, Monochrome and Color. Those names no longer match the model. ColorMode now has Grayscale and Color (a CopyTarget sets ColorMode.Grayscale), and the property is called ColorMode. Both Duplex and ColorMode on these targets probably became nullable, meaning "follow the main profile". Because of that, `Distinct()` gives nullable values that cannot go straight into the non-nullable PrintProfile.Duplex and ColorMode.

I keep the existing "all known, then take the single distinct value" logic, switch the color test to ColorMode with Grayscale or Color, and take `.Value` in both selections. A constant pattern on a nullable never matches null, so once the All check passes, `.Value` is guaranteed to be safe. That makes explicit HasValue checks unnecessary. A target with a null value leaves the question open, which matches the comment that only fully known sides resolve it. In the reset path, PageParity.Todas becomes All. In the batch-plan loop, ItemStatus.Pronto becomes Ready, matching CanPrint on DocumentItem. Other callers of the renamed members still need a look. A test should check that mixed values resolve the question but leave the file's value alone, and that one null target leaves it pending.